Three gameplay bugs need fixing and covering with tests. Under local control, the ship can fly past the screen limits. After one wave ends, the next wave spawns without the usual pause between waves. Pressing Pause or Cancel on the game-over screen unfreezes the game, so the player becomes active again. Each should behave as designed: the ship stays inside the limits, waves wait the wave delay first, and game over stays frozen.

Today the local-control branch of Player adds movement along the ship's own right and up axes and never clamps the result. The limits are on the screen's axes, so a rotated ship can drift past them. To test this, I extend the movement test. After the existing checks, I put the mouse at (0, 300, 0) and run 150 frames. Then I assert that the ship still exists and that its x sits at -6 to three decimals. That pins the ship against the left limit rather than letting it run off.

In SpawnManager, moving to the next wave only increments waveIndex and leaves waveDelayCD as it is. The next wave then starts after just its own spawn delay. For the wave test, I record Time.time alongside each spawned enemy's projectile flag and position. I then check that the gap between the third and fourth spawn, which is the wave boundary in the expected false, false, false, true, true pattern, is between 1.5 and 1.6 seconds. By my reading that is the 1 s waveDelay plus the 0.5 s spawn delay. The upper bound probably guards against the delay being applied twice.

GameManager's pause handler toggles DisableAll whether or not the game-over panel is up, so a pause press after game over re-enables everything. At the end of the pause test, I call Manager.GameOver(), press Pause, and assert that the Player stays disabled. Separately, I add null guards in Enemy and SpawnManager for when no Player-tagged object exists, so these runs don't throw.